An obstruction's name is accepted by the constructor and then thrown away, so an obstruction cannot report its name and callers that ask for the name get nothing useful. Obstructions should keep the name they were created with and return it when asked for their name.

Right now the Obstruction constructor takes a name parameter, but nothing stores it. It sets Type, Count and Lit, and those are packed into data1 with bit masks. The class already overrides MapLayer from its base. A Name override is probably expected too, but the base class's default Name (still worth checking) is what callers get, so the name a caller passes in is lost. The fix is to keep the name in a private string field, set it in the constructor, and override Name as a read-only property that returns it.

Packing a string into data1 the way Lit is packed makes no sense, so a plain field is the right choice. Null or empty names just pass through unchanged. I should check whether the base declares Name as abstract or virtual and whether any subclass or serializer relies on it. A test should construct an obstruction with a known name and assert that Name returns exactly that string.